On the employee form's information tab, the Load box's drop-down button (ddBtnEmployeeID) has nothing set up for it. It offers no list of employees to pick from, so a user cannot browse for an employee and load them by ID. The drop-down should list employees with their identifying details, and picking one should fill the Load box.

Today the form fills only cmbState with states, using strState as the display and strAbbreviation as the value. ddBtnEmployeeID, the drop-down next to txtEmployeeIDLoad, is never given a parent form, columns or data. ddBtnEmployeeID_OnSelected expects the picked row's first column to be the employee ID, so the list must put Emp ID first. I plan a p_FillCombo routine that sets ParentForm and MainForm, gives the column names and widths, and binds RelatedControl to txtEmployeeIDLoad. Its data comes from objEmployee.GetEmployeeTableForCombo rather than GetDataTable. GetDataTable drives the main grid, and I don't want the pick list sharing that grid's row position.

The column name list and the size list must have the same number of entries; both have nine. This routine still has to be called from the form's Load after objEmployee exists, the way frmSetting calls its own p_FillCombo. That call site needs checking. A test should pick a row and confirm txtEmployeeIDLoad gets the Emp ID and the lookup loads that employee.